When an update is applied under Mono, starting it from the settings dialog, the app does not exit to let the updater replace it. The main form stays disabled and ignores Close. The update should restart the app reliably under Mono, just as it does elsewhere.

After the SHA-256 check passes, the handler calls UpdateManager.LaunchApply and sets _exitRequested. It then posts Close through BeginInvoke. The check runs from the settings dialog, which is modal. Under Mono, that modal loop keeps MainForm disabled, and a disabled form does not respond to Close. The app therefore keeps running and the updater waits on it. I first switch the UI back to the home view with _ui?.Show("home", "Главная"), which hides the dialog. If the form is already Enabled, I post Close straight away. If not, I post it from an EnabledChanged handler so it runs once the owner is re-enabled.

The dialog side has to change too. Under Mono, ending the modal loop re-enables the owner only when the close carries a DialogResult. The hidden dialog's FormClosing must therefore stop turning that close into a hide, and it must set DialogResult.Cancel while the dialog is modal. A test should check that MainForm really closes when the update is applied from the open settings dialog.